Log calls through `PelveNo.Instance.WriteLog` across the client pass a mix of categories with no consistent meaning. Routine traces are tagged `DEBUG`, `System`, `Normal`, `Info` or `LogInterface`. Caught exceptions are tagged `System` in some places and `Error` in others. A retry notice is tagged `ErrorLog`. These tags cannot be relied on to sort or filter the log.

I want every affected call site to log under the single uncategorized `None` type. The message text and the surrounding behaviour must stay exactly as they are. The goal is uniform, predictable logging output.

In this control, every `WriteLog` call passes `PelveNoTypeEnum.DEBUG`. That covers the `NewTask` reset of the age colour, the `PatientInfoDmn` age and weight dump, the `PreCheckCaseInfo` success message after `GetCaseInfoByIDCard`, and the red and black foreground messages in `AgeTextBox_LostFocus` and `AgeTextBox_TextChanged`. Elsewhere the choice is different. The patient-copy methods use `System` for both the user-name trace and the caught exception. The image retry uses `ErrorLog`, the recommend upload uses `Normal`, and the drugs-report command uses `LogInterface`. The web-service request trace and the `StoreDmn.Clear`/`ClearEx` traces use `Info`. `DrugDetailWindow` uses `Error`.

The problem is that the category was picked ad hoc at each call site, so it carries no dependable information. An exception logged as `System` in one method sits next to one logged as `Error` in another. A routine user-name trace shares the `System` type with a failure. Whatever the logger does with the type, and it probably routes or filters on it, the outcome is currently arbitrary. Putting every one of these calls on `None` removes that arbitrariness.

I could try to remap each call to a "correct" level instead, but that means judging dozens of sites and would likely drift again. I could also make `PelveNo` ignore the parameter, or add overloads without it. That would hide the change inside the logger and leave misleading arguments at the call sites. Passing `PelveNoTypeEnum.None` explicitly keeps all three existing overloads unchanged: (message, type), (message, exception, type) and (exception, type). It also keeps every call easy to grep.

Only the last argument changes, and the formatted text stays the same. The `tryCount += 1` inside the retry message's format call still runs, so retry counting is unaffected. The `StoreDmn` trace still runs after the reset and records the reset ID. The parallel `CommandLog.GetLog().WriteLog` calls are untouched. Exceptions are still passed through to the logger. I still need to look at how `PelveNo` treats `None`. If it drops or mutes that type, these messages would disappear, and exception traces in particular must still reach the log. I also need to check any log configuration or viewers that key on category names. The remaining files with `WriteLog` calls need the same treatment so the codebase is consistent.

A test should confirm that each touched call now emits under `None` with unchanged text, and that output for `None` actually reaches the log. It should also confirm that the age colour logic behaves exactly as before. `NewTask` resets the foreground to RGB(21, 41, 62). An out-of-range age in `AgeTextBox_LostFocus` or `AgeTextBox_TextChanged` sets it to RGB(255, 0, 0). A valid age in `TextChanged` restores the dark colour. Finally, a search should show no `WriteLog` call still passing one of the old categories.